The daily agenda service has two defects. Lookups for a record ID, or for today's date, crash with a null reference when nothing matches instead of reporting that no agenda exists. Date generation also skips the case where the next day equals the active-until date exactly.

The two lookup methods call FirstOrDefault on the repository results and then read properties from those results without checking them. By ID, the method builds a new DailyAgendaRecord from data and data1. If either query returns no row, the construction throws. The "today" lookup is worse: it reads data.record_id to run the second query, so it fails even earlier when no record has today's reference_date. I'll return null from both when a record is missing. That matches FirstOrDefault semantics and lets callers tell "no agenda" apart from a failure. Callers probably still need a look to confirm they handle null.

In the date generation, newRefDate is advanced by one day, then guarded with a strict less-than before a while loop that already uses less-than-or-equal. When the next day lands exactly on activeUntil, the guard rejects it, so that final day is never produced. The guard should use less-than-or-equal to match the loop. Tests should cover a next day equal to activeUntil, plus missing records in both lookups returning null.